When I paint a teleporter (or another field object) with the Field brush's triggered toggle on, it does not behave as triggered once the level is played in the test game. A teleporter painted triggered should be open, so walking onto it sends the party away. Today the triggered setting is effectively lost between the editor and the game.

Today the object's state byte mixes two ideas. SaveData writes bbb, the current state, and LoadData assigns the byte read to both bbb and m_InitialState. Once the level is saved and loaded, the current state always equals the initial one, whatever Triggered() says, so a triggered teleporter comes back in its untriggered stance. The editor paint path calls Trigger() when the brush toggle is on, but never recomputes bbb from the trigger either. I want the file to hold only the untriggered state, m_InitialState, which is the editor's InitialState, and to derive the live state from it. I'll add a SetStateFromTrigger helper. It sets bbb to X.B when Triggered() differs from whether m_InitialState is X.B, and to X.A otherwise, so a triggered object stands the other way. I'll call it after loading and after the editor applies the brush. Storing a second byte for the live state would change the file layout and could let the two values drift apart, so I don't do that.

The byte layout stays the same, and untriggered objects load exactly as before. This relies on the state having only the two values A and B. A test should paint a teleporter with the toggle on, run the test game, and take three steps right onto it. The party should be sent back to its start cell, so the automap party position matches the one before the steps.